After logging in again, the friend list, the blocked list and the friends tab of the ranking show users without their name, level or win points. The server's friend data carries only user ids, and the client keeps a blank record for any id it has not heard about. Each listed user should show their real nickname, level and win points shortly after login, just as they did in the session where the friendship was made. Friend-request and party-invite notices from those users should also keep showing the sender's name.

Today, when a uid is added to a list in SAFriendManager, the manager calls AddData(uid, null, -1, -1, null) so that some record exists, and nothing more. FindData then finds that placeholder in m_hashData and hands it back as if it were real. Straight after a fresh login every friend or blocked user is known only by uid, so the screens get an empty nickname and -1 for exp and win points. Nothing in this class ever fills those fields in.

The fix is to ask the server for the missing users. The server has a lookup by uid, UserSearchByUid, which takes the friend's uid and answers with a UserSummary holding Uid, Nick, Exp and WP. In the add-to-list path I use the record AddData returns. If its nickName is empty and I am not already waiting on that uid, I put the uid in a new m_listWait and send the request. The response callback writes the summary into the record through AddData and takes the uid off the wait list. If the response is not a success, or no ack comes back, the callback just returns.

While a uid is waiting, FindData returns null rather than the placeholder. I prefer that to handing out a half-empty record, because a null says "not known yet" and a blank record looks like real data. I still need to check that every caller of FindData copes with null and redraws once the data arrives. That probably means the friend and rank screens poll or refresh. The Contains check keeps the same uid from being requested twice when it sits in more than one list. A user whose record already has a nickname is not requested at all. I add a per-uid request instead of a batch call because the server lookup takes a single uid. The wait list has to be cleared next to m_hashData and m_hashFaceBook when the manager resets. Otherwise a second login would carry stale waits and FindData would keep returning null for those users.

The test should build real server state. Alice befriends Bob, blocks Carol, and the server gives both of them exp and win points. Then Alice logs in again. The friend screen should show Bob's name, points and level, the block screen Carol's, and the rank friends tab Bob's. A friend request from Dave and a party invite from Bob should still show their names.